Time off and its bookings now live in the domain model and are loaded through the repositories. This page still depends on the old SQL row mappers, and the name TimeOff is ambiguous here. The page should use the model's time off type and nothing else.

Today the page imports Belveren.Resourcing.Persistence.SqlRowMappers alongside the Model, Persistence, DTO, Service and UI namespaces. With TimeOff and TimeOffBooking becoming Gentle-mapped domain objects in Belveren.Resourcing.Model, loaded through TimeOffRepository and Resource, the row-mapper import no longer serves this page. The mappers are probably going away, so I drop the using. Once the model defines TimeOff, that simple name probably also matches a type or control in one of the other imported namespaces. I still need to check which one, because an ambiguous reference would break the build.

I could fully qualify every use of TimeOff in the page. A single using alias that binds TimeOff to Belveren.Resourcing.Model.TimeOff keeps the page body unchanged and makes the choice explicit in one place. Other pages that refer to TimeOff with the same imports probably need the same treatment. A test should confirm that the page compiles without the mappers. It should also check that the time off kinds and bookings on the page show model data, such as ActivityDescription giving the kind's name.